Sizing a septic tank for a drawing means doing the arithmetic by hand today. The tool should offer a dialog where the user enters the number of people served (with per-person daily flow and retention days) and gets the tank volume, a length rounded up to a practical step, and the chamber split. This keeps the sizing consistent with the usual rule instead of each drafter's own calculation.

The test pins the behaviour I want. A TankForm is built with 100 (probably litres per person per day) and 0. The user types 20 into the People box and presses ok. The dialog must then close with DialogResult true. Its parameters P must hold a Volume of 4 m³, which is 20 × 100 l × 2 days. L must be 2800 mm: 4e9 mm³ over a 1200 × 1200 section gives about 2778, and I round that up to the next 100. Chambers() must return 1400, 700, 700, so half the length goes to the first chamber and the rest is split evenly. Rounding up rather than to the nearest step matters, because a tank must never come out smaller than its required volume.

To test the form headless, the test project needs Avalonia.Headless.XUnit, and the using directives for Controls, Interactivity and LogicalTree. The test finds the controls through the logical tree by their Name, so the form must name them exactly "People" and "ok". TankForm must be disposable and expose DialogResult. Whatever command calls the form, and the code that draws P, still needs a look.